The plug-in's patch-status checks do nothing visible. The world-generation summary, the Talker markup check and each feature's patch check look up Harmony patch info and then throw the result away. If a game update renames a method, or a patch silently fails to apply, the log says nothing. Each check should report how many of this plug-in's patches sit on its target, and give a clear warning when a target is unpatched or cannot be found. Loading a layer should also show a random loading tip.

Today the world-generation check runs `OwnCount` over the method names and discards the array. The Talker check computes a postfix count for the "net.valnora.newdescents" owner and discards that too. Most feature `LogPatchStatus` methods just call `Harmony.GetPatchInfo` and drop the result. So the logic exists, but nothing reaches `Plugin.Logger`. The two local checks should log what they already compute: the joined `OwnCount` strings, and the Talker postfix count. Many other classes repeat the same look-up-and-ignore pattern, so I want one shared `LogStatus(MethodBase)` next to `OwnCount`. It builds on `Ours`, logs "Type.Method: N patch(es) applied." at info level, and logs a warning when the count is zero. I prefer that over copying formatting into every feature class, and each call site then shrinks to a single call.

Some callers pass `AccessTools.Method(...)` straight through without a null check, the gun patches for example. So the warning path has to handle a null target: it uses null-conditional access and prints "(missing method)". `Ours` itself is called before that branch, so I still need to check that it tolerates null. The material-regrowth class logs its own `HandleDecay` postfix count instead. The layer-load postfix also calls `LoadingTips.ShowRandomTip()` after the layer dialogue. A test should cover three cases: a patched target gives an info line with the right count, an unpatched target gives a warning, and a null target gives the missing-method warning without throwing.